The purchase-result message builder in UIPanelManager spells every PurchaseReturnCode case with a redundant `global::` qualifier. It is noisy and reads differently from the rest of the file. I want these case labels in the plain form used elsewhere, with the same behaviour: each return code still appends the same localized line to the message.

The loop over `rCodes` switches on each return code. For every case it appends a localized string from `local`, for example "MysteryPrizeWheelOnly", "NotEnoughLevelsCompleted", "Unspecified", "NotEnoughStars" (used for both kNotEnoughProgress and kNotEnoughStars) and "ProductUnlocked". Each label is written as `global::PurchaseManager.PurchaseReturnCode.X`. The `global::` alias only matters when some nearer name called `PurchaseManager` would shadow the top-level type. I should still check that nothing in UIPanelManager's scope, such as a member, nested type or namespace named `PurchaseManager`, would make the shorter name resolve to something else. If nothing does, the qualifier is pure noise and dropping it gives identical compiled code.

I'm only touching the qualifier. Mapping codes to strings, merging the duplicate "NotEnoughStars" cases, or adding a default branch are all out of scope for this cleanup. No other files need changing. There is no behaviour to test beyond the project still compiling. If there is an existing check, it should confirm that each return code still produces its expected localized line.